The dielectric subsection of the Ch2 UI chapter (section 12, conductors, insulators and dielectrics) has no test coverage. Nothing checks that opening it shows the "Dielectric" definition, that the switch animates the slab and separates the charges, or that discharge puts everything back. The wanted outcome is a test that opens that subsection and pins down this behaviour. Switching on should stretch the slab to 1.5 on y and move the charges 0.2 apart each way. Switching off and discharging should restore the original scale and positions without script exceptions. A silent regression in this teaching animation would otherwise go unnoticed.

The test class already drives chapters through UguiChapter, passing --field and --add overrides and scripted input such as clicks and frames. It then checks shown UI text with run.Show and reads exceptions from run.ScriptExceptions. The Gauss section that follows the new test uses the same pattern. The Sec12ConductorInsulatorandDielectricController has two subsections, conductor and dielectric, and a DielectricController that owns surfaces, dielectric materials, positive and negative charges and an animation duration. None of that wiring is exercised, so a break in the switch or discharge logic would pass unnoticed.

I'll build the scene with the fewest parts that make the dielectric path real. Subsection info index 8 gets two names and two panels. The Plate gets a MeshRenderer and Chemistry.EmissionPingPong so the glowing surface has something to act on. The DielectricController gets a slab, plus and minus objects and an animationDuration of 0.5. That duration should finish well inside the 40 frames I wait. I set the conductorInsulatorController to null so only the dielectric branch matters, and I point the definition field, oddly spelled dielctricDefinition, at "Dielectric". I navigate with bottom panel button #9, then "Button(Clone)#2" for the second subsection.

The test should pin several things. The definition text reads "Dielectric". The second pooled button, the discharge button, starts disabled. After switching on, the first button's label reads "Swtich Off", spelled as the UI spells it. The slab's y scale sits at 1.5, and the plus and minus charges sit at +0.2 and -0.2 on y, each checked to three decimals. Then I switch off and wait, click discharge and wait again. The label should return to "Swtich On", the slab to a y scale of 1 and plus to y 0, with zero script exceptions.

On the edge cases: the discharge button should only matter once the switch is off, so the disabled check before switching on is part of the contract. The waits must cover the animation fully, because comparing interpolated values mid-tween would make the test flaky. I find the parts through GameObject.Find with the controller name as parent, which assumes the added objects are created under it. That probably holds for how --field creates named children, but it's worth confirming if Find returns null. No production code changes; this is only a test.